Several of the internal SQL node helper classes don't fit the way the rest of the library uses them, so the project does not build cleanly. Callers treat constraint, column-definition, column-selection and option nodes as typed node lists, but these classes are plain nodes with no items. Callers also expect typed results, such as columns, predicates and table references, but these methods hand back untyped lists. A few members that statements, notices and table references are called with are missing. These nodes should behave as the typed lists and objects their callers assume, so the code compiles and the node tree can be walked with real types.

Every class in this file follows the same pattern today. Most derive from Sydadex.Sql.ScriptNode, keep their constructor arguments in Parts, and answer most members through Find, which reads or writes a named slot in a private dictionary. Members that should yield collections return a fresh, empty List<dynamic>. ColumnConstraint, ColumnDefinitionList, ColumnSelection and OptionList therefore have no items at all, even when list elements are passed to their constructors.

That is what breaks the callers. Code elsewhere uses these four as node lists, with Count, Items, Add and the base GetNodes, and iterates them as typed elements. A List<dynamic> can't be assigned to a List<Column> or a List<TableReference>, so GetColumns on ColumnRef2 and NamedTable, GetReferences and TableReferences on ColumnExpression, and buv, etq and ets on FilterItem all fail to fit typed call sites. ColumnReference2 is also asked for GetPredicates, which it lacks.

My fix is to derive the four list-like classes from ScriptNodeList<T>, with the element type their callers expect. That is ColumnProjection for ColumnConstraint, GroupEntry for ColumnSelection, and OptionItem for ColumnDefinitionList and OptionList. Each constructor keeps Parts as it is, then adds every part of the element type in order. This gives real counts and enumeration from the shared base class, rather than bolting more Find slots onto each class. Parts of other types and nulls stay only in Parts, because the `is` test skips them. One thing still needs a look: ColumnConstraint and ColumnDefinitionList keep their own dynamic GetNodes(params object[]). Through the derived type that shadows the base GetNodes, so callers holding the base type get the real list while callers holding the concrete type get the Find slot.

For the collection methods, I change each return type to the concrete element type: CompositePredicate, ColumnReference2, TableReference, ExpressionNode2, ColumnExpression or Sydadex.Sql.Column. The lists stay empty, so behaviour is the same as before, but the types now line up. ColumnReference2 gains a GetPredicates of the same shape as the one on ColumnExpression.

The rest needs the partial keyword already on SqlStm, TextNotice and their neighbours. SqlStm gets an erk member that throws NotSupportedException. That way a call compiles but fails loudly if it is ever reached, rather than quietly returning null. TextNotice gets a settable Message property. TableReference3 implements IClause so it can stand where a clause of a composite statement is expected. Because SqlStm and TextNotice live in Sydadex.Sql, those partial blocks sit in a namespace block in this otherwise global-namespace file. Their modifiers need not be repeated, because a partial part may leave out the accessibility and modifiers that another part declares, so SqlStm stays abstract and public, and TextNotice stays sealed.

A test should pin down several things. Constructing ColumnConstraint with a ColumnProjection, a string and a null should give a Count of 1 while Parts still holds all three. OptionList and ColumnSelection should keep the order of their typed parts. The retyped methods should return empty lists of the declared element type. ColumnReference2.GetPredicates should return an empty list. Calling erk on a statement should throw NotSupportedException. TextNotice.Message should round-trip a value. TableReference3 should be assignable to IClause.